When the app is locked behind the fingerprint screen and a navigation link of the app's scheme arrives, the link is handed on straight away, while the lock screen is still up. The device list is reconnecting behind that screen, so the link does not simply wait. I want it held until the fingerprint is accepted, and then the linked device's page should open.

Right now OnAppLinkRequestReceived parses the link with AppOpenedByUrlMessage.ParseNavigationLink and sends an AppOpenedByUrlMessage straight away, whatever state login is in. When login is showing, the lock screen is still on top. The result is probably that the link gets used up while the user cannot see it, or that navigation runs before OpenMainView has built the main view. App actions already deal with this: AppActionIdRequest is stored, and CheckForAppActionRequest runs in the Authorized handler after OpenMainView. I'll follow that same pattern. I'll keep the parsed link in a field, send it at once only when isAuthenticating is false, and otherwise call a CheckForAppLinkRequest from the Authorized handler right after the app action check. That check sends the message if a link is pending and then clears the field. This way a link is never sent twice, and a newer link replaces an older one. If a link can't be parsed, it gives null and so nothing is sent, the same as before.

The test should start the app with UseFingerprint on and have the fingerprint answer be Denied. Then it goes through sleep and resume, waits for the list's Communicator topic to reach the broker, and opens a link to "Vault". The lock view must still be on top after a delay. Then it sets the answer to Succeeded, taps Try again, and expects a TwincatView titled "Vault" on screen. A finally block puts the fingerprint answer back to NotAvailable so other tests are not affected.